The update check reports a newer web version when there is none, and it can also miss real updates. The major number read from the published version string is reduced by one before comparing. Each lower part is also compared even when a higher part already decides the result, so a newer installed major version with a lower minor number still shows as "outdated". Separately, copying an image to the clipboard leaks a GDI bitmap handle each time it runs. Repeated copies can exhaust GDI resources in a long session. Both should behave correctly.

In the version check, the web version string is split into parts. `mj` comes from `int.Parse(pts[0])-1`, which shifts the major number down by one for no reason I can justify. After that, the comparison against the `FileVersionInfo` parts is written as nested if/else. Each `else` drops into the next part whenever the current one is not smaller. That means a larger installed major (or minor, or build) is treated the same as an equal one. A lower minor, build or private part then sets `IsWebVersionNewer` wrongly.

I am making it a proper lexicographic compare. I parse the major as written, and I turn each bare `else` into an equality check, so lower parts only matter when the higher ones tie. I could build `System.Version` objects and compare them instead. But the surrounding parsing fills `mj`, `mn`, `bl` and `rs` individually and handles missing parts with defaults. Keeping the nested structure is the smallest change and keeps that behaviour. Tests should cover four cases. An equal version gives false. A web major one higher gives true. An installed major higher with a lower minor gives false. A difference only in the private part behaves correctly.

The clipboard path calls `newImage.GetHbitmap()` inline. That returns a GDI handle the caller owns, and nothing frees it. `CreateBitmapSourceFromHBitmap` copies the pixels, so the handle can be released right after. I will keep the handle in a local and release it in a finally block through a P/Invoke to gdi32's `DeleteObject`. Then it is freed even if `SetImage` throws. The existing outer try still reports `ImageCopied` only on success. A test for this is hard to automate. Checking that the process's GDI object count stays flat over repeated copies would show the fix.